The build reports warnings about variables being assigned to themselves. In the width calculations, "take the smaller of two widths" is written as an if/else where one branch assigns a variable to itself, which is noisy and hides the intent. I want these warnings gone and the minimum-width logic to read as what it is, with results unchanged.

In several places, including the branch where neither in1l nor in2l is certain and the clamp against out_width when it is positive, the code keeps the smaller of two widths with an if/else. When the first value is smaller, that branch assigns temp_i2 or temp_i3 to itself, which does nothing and draws a compiler warning. Math.Min states the intent directly and gives the same result, including when the two values are equal, since either branch then yields the same number. These are probably integer widths taken from man.ewidth and out_width, so no NaN or rounding question comes up. I rule out simply deleting the self-assignment and flipping the condition: that keeps the branching and is easier to get backwards than a single Math.Min call. The following lines, which set temp_i1 or temp_i2 to the minimum plus one, stay as they are.

The Ope constructors have a related cleanup. On the fallback path for an unknown operator, they assign this.str again just before setting level to 13. I believe that assignment repeats one made earlier in each constructor, but I still need to confirm this for both overloads before dropping it. A test should pin down the width results for inputs where the first width is smaller, larger or equal, and confirm that an unknown operator still ends with its str set and level 13.